Act lines are stored as two records: an act line that holds only the act, a sum and a total, and points to a separate nomenclature line that holds the name, quantity, price, VAT and the same sums again. Every save writes both, the two copies of the sums can disagree, the act line's total may be empty, and printing or listing has to skip act lines with no nomenclature line behind them. An act line should be a nomenclature line in its own right, stored once, the way invoice lines are, so that sums, VAT and printing all come from one place.

Today `UpdateActWithoutLoad` builds each `ActItem` by copying `Sum` and `TotalSum` from the dto and hanging a fresh `NomenclatureItem` off it through `Line(null, i)`. The loading update path does the same in two steps: it fills `item.NomenclatureItem`, resolves nomenclature, VAT rate and unit on that inner object, runs `NomenclatureItemHelper.CalculateSums` on it, copies `Sum` and `TotalSum` back up to the act line, then saves the inner record and the act line separately. The act total sums `i.TotalSum ?? 0m` because the act line's own total is nullable. So the cause is structural: the line's data lives in one record and a duplicate of its sums in another, kept in step only by hand.

I want `ActItem` to be a `NomenclatureItem`, as the invoice line already appears to be. Then `Line` can fill the act line directly: `Line(new ActItem { Act = entity }, i)` returns the same object typed as the base, so the cast back to `ActItem` holds. In the update loop I call `Line(item, line)`, set the looked-up references on the item itself, compute sums on it and save it once. `TotalSum` now comes from the base type, so the null fallback in the act total goes away. I make `Line` internal rather than private so the mapping profile can reuse the same field copying when it turns a card's dto into an `ActItem` or `InvoiceItem`, instead of writing a second copy of that logic. Keeping the wrapper and just syncing sums more carefully would leave two rows per line and the null-filtering in printing.

Other places must follow: the mapping profile drops the `i.NomenclatureItem != null` guards and maps act lines straight to grid and dto shapes; the code that copies invoice lines into a new act builds an `ActItem` directly with `Act` set and saves once; and the persistence mapping and probably the database schema need reworking so act lines carry the nomenclature columns. Existing act lines stored the old way still need a look, since their data sits in separate rows. Worth watching: an `ActItem` built by `Line` keeps whatever `Id` the caller sets, and the profile maps a measurement unit with id 0 to none.

Tests should pin down that saving an act with lines stores each line once with the nomenclature, VAT rate and unit resolved; that sums and `NDS` are computed on the line and the act total equals the sum of line totals, falling back to the dto total when there are no lines; that creating an act from an invoice copies lines with matching sums; and that the print model sets `Nds` when any line has a non-zero VAT sum and orders lines by `Num`.